When a heating heat pump is linked to a hot-water unit and that unit itself names no heating unit, the hot water is not treated as heated by the heat pump. Its electricity for hot water then does not show up in the hot-water final energy. The heat pump's share should count and be reported as hot-water energy.

In the combined heat pump branch, the code takes heatpump.LinkedDHWUnit and writes the pump's remaining hot-water output into that unit's monthly operating data. It sets fQ_w_outg_bu and fQ_w_outg, with fQ_w_outg clamped at zero. It never records which heating unit the DHW unit is tied to. The link is set only from the pump's side, through strLinkedDHWUnitID. So later steps probably find no linking heat unit on the DHW side, and they do not credit the pump as a hot-water generator. My fix is to set dhwunit.OperatingData.strLinkingHeatUnitID to unit.strObjectID at the same point. Filling in the back-reference there means the fix also covers a DHW unit that has no generators of its own.

I still need to check how strLinkingHeatUnitID is read downstream. In particular, I need to know whether it overrides an ID that the user set explicitly. A test should build a DHW unit with its generators cleared and link an air-to-water pump to it. It should then assert that the pump covers most of the hot-water output. It should also check that the pump's fQ_w_f is positive and falls within the total Q_w final energy.